Two dialogs misbehave. Opening workshop settings with nobody logged in throws instead of simply being unavailable. Editing search criteria in the filter form changes the active filter even when the form is closed without applying it. Both should behave sensibly.

Right now `UpdateConfigCommand.CanExecute` reads `Configuration.Instance.CurrentUser.IsAdmin` directly, so a null current user throws instead of returning false. The command should just report that it can't run, so I'll guard for null before checking `IsAdmin`. While I'm in that command I'll also dispose the context after the modal `ShowDialog` returns. In the filter view model, the constructor assigns the caller's criteria object straight to `Criteria`, so the form binds to and mutates the live filter. I'll give the form a shallow copy via `MemberwiseClone`. A deep copy or a clone method on every criteria type would be heavier than these flat criteria objects probably need, and the existing fallback of creating an empty `T` for null stays.

For tests, the config command test should set `CurrentUser` to null and expect `CanExecute` to be false, before the existing non-admin and admin cases. The filter test currently asserts that the raised criteria is the same instance passed in. That no longer holds. It should instead check that the event carries `find.Criteria`, the copy, and that it still holds the field values, for example City "Gdańsk".